The wage-type selection form no longer builds. It still uses the old lower-case names for the kinds of wage type, `bezug` and `nettoabzug`, but the kind enum in SyroZa now uses `Bezug` and `Abzug`. The form should again set up its earnings and net-deduction pickers and jump to the right tab for a selected wage type. That tab must match what the rest of the program uses.

In the constructor, `auswahlBezuege` and `auswahlNettoabzuege` are each given a kind through `init`. Further down, a switch on `lohnart.typ` picks the `bezuege` or `abzuege` tab and preselects that wage type in the matching combo box. All four references use `SyroZa.Lohnart.Typ.bezug` and `nettoabzug`. The enum now uses `Bezug` and `Abzug`, so those names no longer resolve. Other call sites are being moved to the same names at the same time, replacing spellings like `BEZUG`, `verdienst`, `Brutto` and `LohnTyp.LOHN`.

The fix is to use `Bezug` and `Abzug` here as well. I am not adding aliases or casting integers, because that would keep the scattered spellings alive and hide mismatches. I need to confirm that `nettoabzug` really maps to `Abzug` and not to some separate kind. The net-deduction picker and the `abzuege` tab depend on that. The `initLohnarten` pairing of `bezugLohnarten` with `Bezug` and `abzugLohnarten` with `Abzug` suggests it does.

Wage types of any other kind still match no case and leave the tab as it is.

A test should check two things. Opening the form with an earnings key should select the `bezuege` tab, and a deduction key should select `abzuege`, each with the item preselected. Each picker should also list only wage types of its own kind.